The installer's certificate binding step is broken. BindCertificate puts the certificate into the trusted root store, where the SSL binding can't use it as a server certificate with its private key. When the netsh-style bind fails, for example because the port is already bound, the installer carries on silently. The certificate should go into the machine's personal store with a persisted key, and a failed bind should be reported.

Right now BindCertificate loads the PFX with default key storage flags, so the private key probably lands in the per-user context and is not kept after the handle goes away. It then adds the certificate to StoreName.Root on LocalMachine. Root is for trust anchors, not for server certificates whose key HTTP.sys has to reach. I'll load the PFX with MachineKeySet | PersistKeySet and add it to StoreName.My, so the key is machine-wide and persists. The command runner reads standard output and throws it away, and it never checks the exit code. A bind to a port that already has a binding therefore looks like a success. I'll keep the output and throw InvalidOperationException with the trimmed text when ExitCode is non-zero.

The tests need to follow the new store. Dispose has to remove the certificate from My instead of Root, and the existing test is renamed to say the certificate goes into the personal store. A new test binds once, then binds the same port again, and expects InvalidOperationException. That pins down the exit-code check.